The socket client's handler-table code is cluttered with casts that do nothing, which makes the packet dispatch harder to read. As part of a wider cleanup of needless casts, I want these gone while registration and dispatch of receive handlers behave exactly as they do now.

SetRecvDelegate stores the handler in methodTable under (int)packetType, with an explicit (object) cast that adds nothing, since a delegate converts to object implicitly. In the two RECEIVE branches, the handler is looked up with (int)packetType, cast back to NetworkDelegate.RecvDelegate, and invoked with the buffer or with null. I'm dropping the (object) cast on store. I'm also dropping the (int) cast on the two lookups, on the understanding that packetType in those receive paths is probably already an int. The same cleanup is happening elsewhere in the project: redundant as-casts and ((Component)x).transform hops.

The risk is the key type. Before I drop the lookup cast, I have to confirm what packetType is in those receive methods and what type methodTable is. If methodTable is a non-generic table and packetType there is the enum, a boxed enum key would not match the int key stored by SetRecvDelegate. recvHandler would then be null, and dispatch would silently stop. The down-cast to RecvDelegate stays, because the stored value comes back untyped. A test should register a handler for a packet type, push a packet through both RECEIVE paths, and check that the handler runs, with the buffer in the first case and with null in the second.